There is no way today for callers to ask whether a particular menu sound is still playing, so code cannot wait for an alert to finish or avoid stacking it. Separately, once every loop is stopped for a round reset, a loop type should be able to start again. Both behaviours should be pinned by the service tests.

In SoundManager, a menu sound with no source passed in goes to PlayGlobalOneshot with menuSoundVolume, and nothing records which clip that was, so the manager cannot answer "is this menu sound playing". I want an IsMenuSoundPlaying query. It should be true from PlayMenuSound until the clip's length has passed, and false for any other menu sound. I'll set audioSource.clip to the clip when audioSource exists, so the manager remembers the last menu clip. The query can then compare against it and check elapsed time against clip length. That is simpler than tracking every one-shot source. The null check matters because audioSource may be absent.

For loops, the existing test shows repeated PlayLoop calls add playing sources. After StopAllLoops, though, a loop type that was tracked may still be treated as active and refuse to restart. StopAllLoops probably needs to clear that tracking, and this still needs a look. The tests should pin both behaviours. With a 0.5 s alertAchieved clip, the query is true at once, false for click, and false after 0.6 s. After StopAllLoops, a fresh PlayLoop leaves exactly one source playing.